The upgrade-done popup compares the level saved on the delivered upgrade with a level taken from the last race's car info. That race value can be stale or unrelated to the pick-up, so the popup can be wrongly skipped. The check should compare against the player's current profile level.

ShowUpgradeDone is meant to leave early when the profile level no longer matches the old level stored on the delivered upgrade. Today it reads UserProfile.InfoWithCar.m_levelAfter. That appears to be a race-result value, not the player's current level. As I read UpgradeController, the Deliver object's m_oldLevel is set at pick-up time to the player's level before the pick-up. The right thing to compare it with is the live profile level, so I am switching the check to UserProfile.UserLevel. I am not keeping a cached race field, because that field only changes after races and says nothing about upgrade pick-ups.

With this change the file no longer uses the Common protocol namespace, so I am removing that using directive. I still need to confirm that nothing else in the file depends on it. I also need to check that UserLevel holds the level from before the pick-up's exp is applied, or else the check would skip the popup on every level-up. A test should cover two cases: the popup shows when m_oldLevel equals the current level, and it is skipped when they differ.